The customer debt-follow screen crashes or loses its customer when Android recreates it, for example after rotation or process death. The system needs to rebuild it with no arguments, and the value it was opened with should still be there afterwards.

Today CustomerInfoDebtFollowFragment has only a constructor that takes qtVal1 and stores it in the passVal field. When Android restores a fragment, it calls a public no-argument constructor through reflection. That constructor is missing here, so restoration fails. Even with one, passVal would come back empty, because nothing persists it. The framework's way to carry creation values is the Arguments bundle, which survives recreation. So I add an empty public constructor. The existing constructor also writes passVal into Arguments, and OnCreate reads it back, keeping the current field value when there is no bundle or key.

The same pattern goes into the sibling fragments that take constructor values: invoice, radius, line performance, general, network, product, order and fault list. Those with model objects serialize them to JSON. Callers can keep using the string constructor. A test should recreate the fragment through the no-arg path with a prepared bundle and confirm that passVal is restored.